Right now the full-screen overlay texture covers the screen on every GUI pass, even before the object has broken. The overlay should only appear after the object breaks. Once it is broken, the object should stop moving forward, so the effect looks correct.

Today OnGUI draws isDrawTex over the whole screen unconditionally, so the overlay is there from the first frame. Broken() sets isDraw to true and turns on gravity, but nothing reads isDraw. Update also keeps applying velocity = transform.right * -10 after the break. So the flag exists but does nothing. The simplest fix is to use it: draw the texture in OnGUI only when isDraw is set, and return early from Update once it is set. That way the scripted movement stops and gravity takes over.

Broken() should also set enabled = true. The overlay relies on OnGUI, which only runs while the component is enabled, so re-enabling makes sure it shows even if something disabled the script earlier. Other code that disables this component probably needs a look.

A test should check three things: no overlay before Broken(), the overlay afterward, and no further forward movement by Update after Broken().